The options dialog in the setup customization shows its radio button choices in reverse order: the last option in the list appears at the top and the first at the bottom. Users expect to see the options in the order they were supplied. The fix has to keep selection consistent in both directions. Setting SelectedIndex in code must check the option at that list position. Clicking an option must report that option's list position. Clearing the selection must uncheck the right button.

Right now each KSRadioButton is added to pnlOptions in listOptions order, and the buttons are docked to the top. WinForms lays out docked controls starting from the last child in the Controls collection. As a result, the last-added button takes the topmost slot and the list shows bottom-up. The rest of the code assumes the panel index equals the list index. The SelectedIndex setter indexes pnlOptions.Controls directly with value, and so does the deselect branch for intSelectedIndex. rbOption_CheckedChanged uses IndexOf on the sender, and its comment says so.

I will call BringToFront on each button right after adding it. That moves it to index 0, so visual order matches list order. I prefer this to adding the options in reverse because the measuring code right after Add can stay as it is, and so can the per-option loop. Another choice is to keep a separate list of buttons. That would cost an extra collection to keep in sync, when a simple index mapping is enough.

After this, the panel order is the reverse of list order. Every place that maps between the two needs Count - 1 - index: the setter, the deselect path and the CheckedChanged handler. The handler's comment should also say the order is reversed. The mapping holds only if the panel contains nothing but the option buttons, which the existing comment already assumes.

A test should load three options and confirm they appear top to bottom in list order. It should also check that setting SelectedIndex to 0 checks the first visible button, that clicking the last button yields index 2, and that resetting to -1 unchecks the previously selected button.